The ShowHide form is the small borderless topmost strip whose only button is labelled "Show". Yet its button field is called HideBtn and its click handler HideBtn_Click. The main small form also has a HideBtn_Click that does the opposite job. That makes the code and the tests confusing: a test that calls "HideBtn_Click" on both forms looks as if it hides twice when one call actually restores. I want the ShowHide form's button and its handler named for what they do, so reading and reflection-based tests say what they mean.

Right now the designer for ShowHide creates a Button stored in HideBtn. The button is LightSteelBlue with yellow Tahoma 6pt bold text reading "Show", placed at 0,0 and sized 32 by 10. Its Click is wired to HideBtn_Click, and the form's Closed event is wired to that same handler. The code-behind handler calls startTopMode(), and its doc comment notes that it also runs on close. So the behaviour is "show", and only the names say "hide". The name clash with the other form's HideBtn_Click is what makes the test read wrongly.

I'm renaming throughout rather than only relabelling or adding a second handler, because the text is already right and the behaviour is already right. Only the identifiers are wrong. In the designer that means the field declaration, the construction, every property assignment, the Name string ("ShowBtn"), the Controls.Add call, and both event subscriptions, Click and Closed. In the code-behind, the method becomes ShowBtn_Click with the same body and comment.

Appearance, layout, TabIndex and the form's own properties stay exactly as they are. The Closed subscription is easy to miss: if it kept pointing at the old name the project wouldn't compile, so it has to move with Click.

The main risk is anything that finds the handler by string. The test calls methods by name through a call helper, so its call on main.sh must become "ShowBtn_Click". The call on main.small stays "HideBtn_Click", because that form's method isn't being renamed. Other reflection or string references to the ShowHide button, and any designer resx entries keyed on the old control name, probably need a search too. The existing test already pins the round trip: hide small, check sh visible, invoke ShowBtn_Click, check small visible and sh hidden.